When the USB script configuration tab is set to write the "Change protocol" command, the script it produces ignores the protocol the user picked. The request written to the script always asks the terminal for its current protocol, so a user who chooses a protocol (for example MA legacy) cannot move a terminal to it by USB script. The script should carry the protocol selected on the screen, so that running it switches the terminal to that protocol. Tests should confirm that the chosen protocol is what ends up in the written script.

Today the thrift writer, on seeing WriteGetProtocolCommand, calls terminal_switch_protocol with Terminal_protocol.get_current, a fixed value. The tab's ToThriftParameter copies only the flag from WriteChangeProtocolCommand and never passes the user's ChangeProtocolCommandParameter, so the selection is lost. The fix is to carry the selection through. The thrift-side parameter gets a ChangeProtocolCommandParameters property. The tab maps its own parameter into the thrift type, copying CommandName and SelectedChangeProtocolParameter, and maps null to null. WriteRequestGetProtocol then takes that parameter and sends SelectedChangeProtocolParameter.TerminalProtocolOption. I am keeping the existing method and flag names rather than renaming them, to keep this change narrow. The doc comments change, so they now describe a switch to the chosen protocol.

There is one edge case. If the flag is set but no parameter or no selection reaches the writer, the new call dereferences null. That would probably surface as an error from the write path instead of a silent get_current. I should check how the screen builds ChangeProtocolCommandParameters and whether it always has a selection when the flag is on. Because of this, the tests that turn the flag on must now supply a parameter with a selected protocol. Otherwise they would test a null path instead of the failure they mean to test. That includes the test for a missing folder.

In the test class I add a small ChangeProtocol helper that builds the tab's parameter with a ChangeProtocolParameterItems for a given Terminal_protocol. The round-trip test picks MA_legacy. After reading the terminal_switch_protocol message header, it reads terminal_switch_protocol_args and asserts that Protocol equals MA_legacy. That pins down that the chosen value, and not get_current, reaches the script. The failure test uses standard, so its failures still come only from the unwritable folder.